The name properties on the PointUtilities Section and Surface types are changing: a section's name becomes SectionName, and a surface's name moves to a member called bag. The model-builder form still reads the old Section.Section and Surface.Surface members, so it stops compiling. The model tree, the surface layer nodes and the strata-removal progress text should keep showing the same names, in the same order, once the types are updated.

In this part of FormMBuilderModel the tree is built from the section and surface names. Sections are ordered and labelled by Section.Section. Surface nodes are created from Surface.Surface and given the text "name - TB". The strata-removal loop also passes the surface name to ProgressIncrement. Each of these reads a member that is going away, so I repoint them to SectionName and bag. I keep the values the same, which keeps the ordering and labels the same. The member name bag is unclear, but it is the one the Surface type now exposes.

The section and surface tree loops deliberately have no As clause, so they assign to the form's own Section and Surface fields. Later code relies on those fields holding the last item. I leave that alone and only change the property reads. The lambda parameter in OrderBy shadows the field, so the ordering key reads the item being sorted, not the field. A rename might look like a chance to tidy up the loop variables, but that would quietly break the callers that depend on the fields.

The same rename runs through the other forms too: sort keys, tree labels, the property-store refresh and the mSection constructor all change. One thing still needs a look. Several SectionList and SurfaceList controls still set DisplayMember to "Section" or "Surface". These are bound by string at runtime, so they probably stop resolving once the property is renamed. A test should pin down the tree node text, the name ordering of sections, the "name - TB" surface labels, and what those bound lists actually display.